Last-season rankings have two problems. A page that was never fetched counts as fresh when another page of the same category was fetched recently, so the page never loads. Player season gold is also overwritten by the score of every ranking type, not only SeasonGold, so it shows wrong values.

The freshness check only looks at the category's shared `p_last_update_time`. Its comment says so directly: caching any page marks every cached page of that category as fresh. The problem is that a page with no cached data also passes this check. Once page 1 is fetched, a request for page 2 inside the refresh window is treated as cached, and nothing is returned for it. Before the time comparison, I'll ask `GetRankingDataList(page)` on the category's save data and return true (meaning it needs a refresh) when that gives null. This is cheaper than keeping a timestamp per page, and it keeps the shared-time behaviour for pages that really are cached. I should probably confirm that `GetRankingDataList` returns null, and does not throw, for a page that was never stored.

In `UpdatePlayerRankingData`, `p_season_gold` is set to `score` whatever `_rank_type` is, so a later update for another ranking type overwrites the gold. I'll guard that assignment so it only runs for `fcE_RANKING_TYPE.SeasonGold`, and change the comment to match. The rank-list update that follows should not be affected.

Tests should cover three things. First, a second page within the refresh window is still reported as needing a fetch. Second, an already cached page within the window is not. Third, a non-SeasonGold update leaves season gold unchanged.